In the NC edit dialogs, typing a non-numeric value (for example "abc" in a distance field) and pressing OK closes the dialog as if everything succeeded. The bad field is silently skipped and the user gets no warning. Pressing OK should instead tell the user what is wrong, keep the dialog open and leave it unconfirmed, so they can correct the input before anything is applied.

Right now `UpDate()` in this form returns nothing. It checks each text box with `LibraryCL.Utils.IsStringNumeric`, which collects messages in `errorBuf`. It parses only the values that pass and then always goes on to `UpdateData()` and, when `bReverse` is set, `MakeReverse()`. `cmdOK_Click` then sets `bExit` and `bReturn` to true without looking at any errors. The messages are collected and then thrown away.

I'll have `UpDate()` return `errorBuf`. It returns early, before `UpdateData()` and `MakeReverse()`, when the buffer is not empty, so bad input never reaches the derived data. `cmdOK_Click` shows the text in a `MessageBox` titled with the form's caption and returns without setting `bReturn`. On success it sets `DialogResult = OK` itself. That only works if the button stops closing the form on its own, so `cmdOK.DialogResult` has to become `None` in the designer code, here and in the sibling dialogs, which get the same treatment. One caveat: the field assignments made before the error are already applied. A test should enter "abc" in a distance field, press OK and check that a box with the form's title appears and that `bReturn` stays false. Then it should enter a valid value and confirm that OK succeeds.